In the upload-logo screen, choosing a file that fails validation, such as an unsupported extension or an image that cannot be opened, still leaves that path remembered. Save then uploads the rejected file. Only a file that passed every check should be kept for Save.

Right now the handler sets _logoFilePath to openFileDialog.FileName as soon as a name comes back, before any checks run. The checks come after: the extension is compared against the graphicsTypes list, and then the file is opened and decoded. When one of them fails, for example when the catch shows "File cannot be opened" through VMService.DialogService.AlertOnUI and returns, the field already holds the bad path. Save probably reads _logoFilePath, so it would upload the file the user was just told was rejected.

I will move the assignment to the end of the success branch, after the decode try/catch, so it only happens once every check has passed. I could clear the field in each failure path instead, but that also throws away a logo that was picked earlier and was valid. Moving the assignment keeps the earlier choice when a new pick fails. A test should pick a valid image, then pick an invalid or undecodable file, and confirm that Save still uploads the first image.